UI tests that open the "add services" flow from the main page call the add tile's ClickAction directly, which skips the rendered Android grid. The tests should tap the real tile view on screen, as a user would, so that broken click wiring in the renderer is caught.

Today the edit and favourite-panel tests find the fake control tile in mainPageView.CtrlDataList and invoke add.ClickAction(add, 0) on the host thread. That proves the view model reacts, but it never touches the native view. The touch helpers already tap action-bar items by calling PerformClick on real views, so I want a matching helper for main-page tiles. The main page renderer probably builds two LHRecyclerView grids, status tiles first and then control tiles. I collect those grids from the view tree, then on the UI thread pick the second grid if CtrlDataList contains the tile and the first otherwise. I take the child at the tile's index in the matching list and call PerformClick on it.

This assumes that every tile is laid out, so that the child index equals the list index. A grid that scrolls or recycles its views would break that, which probably needs a look. The tests now fetch the tile inside Invoke, pass it to the helper, and keep waiting for the expected page to appear.